Switching servers while connected goes wrong. When I pick a different server from the list during an active connection, the app should tear down the connection to the server I was on and then connect to the one I picked. Right now the old session doesn't seem to be closed properly, so a switch can leave things in a confused state. Separately, the periodic ping display can crash or misbehave if I log out while a ping is in flight. Both need to be reliable.

In both branches of the server-selection command, the one for a list item carrying a Server and the one for a bare ServerInfo, the code records wasConnected, assigns SelectedServer to the new server, and only then awaits DisconnectAsync followed by ConnectAsync. The existing comment notes that ConnectAsync reads SelectedServer, and DisconnectAsync probably does too. So the disconnect runs against the newly chosen server rather than the one we are actually connected to. The fix is to disconnect first, while SelectedServer still points at the old server, then assign the new one, then connect. I keep the existing early-return guard and the single wasConnected snapshot, so a server that was not connected is just selected with no disconnect or connect. I also rewrite the comment to state the ordering and the reason for it.

The ping loop has a related hazard. It checks SelectedServer for null, awaits PingProbe.ProbeEndpointAsync, and then reads SelectedServer.Id again inside the Dispatcher.Invoke lambda. If Logout clears SelectedServer during the await, that lambda dereferences null. I capture SelectedServer into a local once and use that local for both the probe and the Servers lookup. That way the result lands on the server that was actually probed, even if the selection changed in the meantime.

Tests should pin down three things. When switching while Connected, DisconnectAsync must run while SelectedServer is still the old server. A switch made while not Connected must only change the selection. Clearing SelectedServer mid-probe must not throw, and must still update the Ping of the probed item.